The private method that reads an uploaded spreadsheet is called Import_To_Grid, yet it imports an Excel file and is not tied to any grid. The misleading name confuses anyone reading the code. Please give it a name that matches what it does.

When a file is picked, the handler copies it to the configured FolderPath under appPath. It then calls Import_To_Grid with the file path, the extension, "Yes" for the header flag and the log writer. The method builds a connection string by switching on the extension, so it is really an Excel import. The "Grid" in the name probably dates from earlier UI behaviour and now misleads readers. I will rename it to ImportExcel. The signature, the parameters and the body stay exactly as they are, so behaviour does not change.

Because the method is private, the only caller in this file is the one in the file-selection handler. The tests, however, reach private members by reflection. The Invoke helper passes the method name as a string, so the compiler will not catch a stale name. I have to update that string to "ImportExcel" as well. Otherwise the test fails at runtime when the method lookup comes back empty. I should also search the rest of the project for any other string references to the old name. The existing test, which creates directories and then invokes the import, is enough to confirm the rename is wired up.